The page that lists the values parsed from a web service query string shows them wrongly whenever a value contains characters that mean something in HTML. A submit value such as "<< Anterior" is written straight into the page, so the browser reads it as markup and the listing shows something other than what was sent. Every field in that listing (func, the date options and dates, number dialed, account number, group, station, call type, the cost dates and submit) should appear exactly as the literal text it holds, so the listing can be trusted when checking what a request carried.

The method takes an HttpResponse and a WebServiceQueryString and writes one HTML block: a bold "wmGetValuesFromQueryString" heading, then a "name: value<br/>" line for each field, from func through submit. Each value goes into the string exactly as it is, so any '<', '>' or '&' in a value ends up as markup. The button caption "<< Anterior" shows the problem: the browser sees the start of a tag, not two angle brackets. The method's own markup, the heading and the <br/> separators, is meant to be HTML, but the field values are plain text.

The fix is to HTML-encode each value with HttpUtility.HtmlEncode and leave the labels and tags alone. Encoding the whole string after it is built is the other way the code suggests, but it would also escape the <b> and <br/> the method relies on. So the encoding goes on each field. HtmlEncode returns null or an empty string for a null input, and concatenating either with the label gives the same text as concatenating the raw null does now. Fields the request did not supply therefore still produce a bare "name: " line. Values with no special characters are unchanged. I don't expect any callers to need changes, but any other place that echoes these fields into a page probably deserves the same look.

The test should drive the method through a StringWriter-backed HttpResponse, probably via the public wmShowQueryStringParameters entry point, with submit set to "<< Anterior". It should then assert that the output contains "submit: &lt;&lt; Anterior<br/>". That pins both the escaping of the value and the survival of the literal <br/> separator in one check.